The table socket service no longer builds. Its error handling calls getEntireExceptionMessage as an extension method on the caught exception, and that extension is going away as the project sheds its dependency on the external logging/interface assemblies. Every log entry and rethrown exception in this service should still carry the full exception message chain, in the same form as the WS socket code already produces. Separately, the integer result in the packet parser should be decoded straight from the received bytes instead of being parsed from a text form of them.

The table socket service catches exceptions in several places: changing jog values, reading and decrypting socket data, the async receive loop in SocketConnectionAsync, the reader worker's completion handler, sending, and decrypting received packets. Each one builds its log text with ffs.getEntireExceptionMessage(), or e.Error.getEntireExceptionMessage() in the worker completion. That is extension-method syntax, so it only compiles while some static class providing that extension on Exception is in scope. This work removes references such as Log4NetForPlatinumView.Interface, ActiveForm and PlatinumView.bouchons across the project, so that extension probably lives in one of those, and the call sites here no longer resolve.

The WS socket code already calls PlatinumTools.getEntireExceptionMessage(e.Error) as an ordinary static method. I'll use that same call everywhere in this service rather than restoring an extension method locally. That keeps one helper for the whole project, does not depend on which using directives a file happens to have, and matches the sibling socket class. Each call site changes only in how the helper is invoked. The prefixes, the log levels passed to addLogEntry (1 and 6 here), the writeTrace calls and the surrounding control flow all stay exactly as they are. One caveat needs a look: if PlatinumTools formats nested or inner exceptions differently from the old extension, log text changes slightly. I'll check that it walks inner exceptions the same way before assuming the output is identical.

The rethrow in the read/decrypt path matters most. It builds a new Exception whose message embeds the inner text, and that message probably ends up in the worker's e.Error and gets logged a second time through the same helper. Both places have to use the same static call or the build still fails. The e.Error branch only runs when e.Error is non-null, per the surrounding check, so I don't need a null guard in the helper call there.

The other change is in the packet parser near the end of the file. Today type comes from System.Convert.ToUInt16(intTypeString) and resultInt from System.Convert.ToInt32(resultString). Converting the result by round-tripping through a string is fragile: it depends on how resultString was assembled and throws FormatException on anything unexpected. Reading it with TableTools.toInt32(array) decodes the bytes directly and matches how TableTools.fill writes Int32 values elsewhere. I still need to confirm that array holds exactly the bytes for this field at this point, and that toInt32 uses the byte order and width the table sends. I'm leaving the type conversion alone for now since it is not part of the failure.

Nothing else in this file should need to change. The rest of the cleanup lives in other files, such as replacing Logs.PV_ERROR with EventTypes.error and the ServiceConnexionType comparisons with WorkstationTypes values. I'll grep the whole solution for any remaining ".getEntireExceptionMessage(" calls so no file is left depending on the old extension.

For tests, I want one that forces a nested exception through a send or decrypt failure and checks that the logged text contains both the outer and inner messages with the existing prefixes. I also want a parser test that feeds a known packet and checks that resultInt equals the integer encoded in the bytes, including a negative value and the largest value the field allows. That way a byte-order or width mismatch in toInt32 shows up right away.